The file clipboard property that reports whether a file is held is named IsClipBoardEmpty, yet it returns true when a file name is stored. Paste items in the program file manager window's edit menu, the main form and the tree's context menu read it correctly, but the name says the opposite. The code should say what it means so future edits do not invert the Paste logic by mistake.

Today FileClipBoard.IsClipBoardEmpty returns FileName != string.Empty, so it is true exactly when something is on the clipboard. Every caller enables Paste from it. In this file that is the ProgramFileManagerWindowSelected branch of the edit menu. Elsewhere it is the main form's mnuEditBtnPaste and the program-file tree's context menu item at index 3. The behaviour is right, but only by accident of naming. The comments around these callers apologise for it ("follows IsClipBoardEmpty as given", "despite its name"). Anyone who "fixes" the apparent bug by negating it breaks Paste.

I could add a negation at each call site and flip the getter. Renaming the property to IsClipBoardUsed is smaller and keeps the getter unchanged. So I rename it, update the three callers and reword the comments to say Paste needs a file on the clipboard. Other references to the old name still need a search so the build stays clean. A test should pin down that the property is false with an empty FileName and true once one is set. With no file, Paste in this window stays disabled.